The level-up menu builder and the puff particle prefab each build the same short-lived particle object by hand: a ParticleSystem that runs for one second plus auto-destroy. Every copy has to be kept in step. There should be one shared way to make these objects.

In this builder, a private static helper, Firework, makes an object with Make.Obj, adds a ParticleSystem with duration 1f, and adds ParticleAutoDestroy. FireWork1Particle and FireWork2Particle both come from it. The puff particle prefab elsewhere repeats the same three steps inline. Two copies of one recipe will drift: if someone changes the duration or the destroy behaviour in one place, the other won't follow. The Make factory is where shared object recipes already live, next to Obj, Label and Skeleton, so the recipe belongs there as Make.Particles(name). I'll put it there rather than make Firework public from this file.

Then Firework goes away, the two firework fields call Make.Particles, and the puff prefab does the same inside its PrefabScope. A test should check that "Firework1" and "Firework2" still carry a ParticleSystem with duration 1 and a ParticleAutoDestroy component.